Some local variable names in the Space Engineers faction and player code say something other than what they hold. The second value from LoadSave is named as if it were a state, and the result of WhyReadOnly is called "editable" although it is a read-only reason. These names should describe their contents so the failure paths read correctly.

In SpaceEngineersFactions, both FromSave and the apply path destructure _server.LoadSave() into (save, saveState). The second value is only used when save is null: FromSave passes it to GameFactionSnapshot.None, and the apply path uses it as the message of an InvalidOperationException. So it is really the reason the save could not be loaded, and calling it saveState suggests a status. In SpaceEngineersPlayers the result of server.WhyReadOnly("playerDirectory", "players") is stored in a variable called editable. A non-null value means the directory is not editable, so the name says the opposite of what it holds.

I am renaming saveState to reason and editable to readOnly. That matches the pattern match the factions apply path already uses on WhyReadOnly. I am leaving the LoadSave return shape alone and not turning it into a named type, because the tuple is fine and that would touch every caller. Nothing changes at runtime: the same strings reach the same exceptions and snapshots. Existing tests should still pass without edits. No new test is needed beyond checking that the failure messages still get through.